The semicolon-separated cost strings, such as cur_cost, decode differently depending on the culture of the machine. On a host whose decimal separator is a comma, "1.5" does not come out as 1.5. These values should parse the same way on every machine.

Right now cur_costValues splits cur_cost on semicolons and drops empty slots. It maps blank or "?" entries to 0m and calls decimal.TryParse(s, out var v) on everything else. That overload uses the current culture. On a machine that expects a comma as the decimal separator, a dot-separated value can misparse or fail and fall back to 0m. The summary comment even says the parsing is done "in the current culture". The stored strings are data, not user input, so the result should not depend on the host. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture, which means adding a using for System.Globalization, and I'll update the summary comment to say invariant.

The same bare TryParse pattern appears in many sibling entities: notchValues, member_depValues, bud_ptr, amt and others. They all need the same change so every entity parses consistently. The blank, "?" and fallback-to-0m behaviour stays as it is. A test should set the current culture to one that uses a comma separator, then check that "1.5;?;2" gives [1.5, 0, 2].